After the category tiles are rebuilt, for example on a page change or when the data source is rebound, the selected category loses its highlight. The selection reference also keeps pointing at a tile that no longer exists. The selected category should stay highlighted when it appears on the rebuilt page, and the selection should clear when it does not.

BindDataSource throws the tile objects away and creates new ones for the current page. PageSize is Columns × Rows. The current summary admits that _selectedItem keeps referring to a tile from before the rebuild. Anything that later resets or reads that stale tile therefore touches an orphan, and the new tile for the same category is drawn in the default style. The cause is that selection is tracked by tile identity, not by the category it stands for. I want to capture the selected ProductCategory from the old tile's Tag before rebuilding and clear _selectedItem straight away. Then, while creating tiles, I re-select the one whose item Equals that category. Selection becomes null whenever the category is off the page, in a filtered list, or when dataSource is null.

To restore the look, I reuse the selected styling: back and border colours from GetThemeColor("right_category_border_color2") and white text. The values must match what OnCategoryMouseDown applies, and that still needs checking. Equals falls back to reference equality unless ProductCategory overrides it, so a freshly fetched list may not match. That needs a look too. A test should select a tile, change page and come back, and check that _selectedItem is the new tile with the highlight. It should also check that selection is null when the category is absent.